The two chat tests, one for a client line reaching the host and one for a host line reaching the client, each repeat the same steps. They count the target list, press Enter on an empty message box, enter the real line, then collect what was added. Each test should state its intent in one readable assertion, so the sequence lives in one shared place and stays consistent.

In ChatTests, ClientLineIsListedOnTheHostAsNameColonText and HostLineReachesTheClientAsServerColonText differ only in which text box they type into, which list they read, the line they enter, and the expected text. Each one records the list's Items.Count through Ui, then calls EnterLine twice inside one Ui block, first with an empty string and then with the real line. It then asks AddedTo for the new items since that count. The empty Enter is there so a blank line proves nothing gets listed. I want that step kept but not copied into every test.

I'll add a helper to the shared test module next to EnterLine and Raise. It takes the box and the list as Func getters, not as control values, so the controls are read on the UI thread through Ui, the same way AddedTo already takes a Func(Of ListBox). The helper returns AddedTo's array, so each test becomes a single Assert.Equal. Counting before the inputs stays the same, so a stray extra item from the blank Enter would still fail the exact-array comparison. The tests' expectations, "bob: hi all" and "Server: hello", do not change.